The byte-comparison routine in Smart.Basic names its loop counter `ecx`, which looks like a register name and says nothing about its role. It should get a descriptive name so the comparison loop is easier to read and maintain. Its behavior must not change.

The routine clamps both start indices to zero with Math.Max and reads the first byte of each buffer. It then advances a counter while the current bytes are equal and the counter is below count - 1, and returns c1 - c2. The comment gives 0x41 against 0x43 yielding -2. The counter is called `ecx`. The name is unclear: it hides that the value is the offset from offset1 and offset2 into both buffers. I rename it to `index` and touch nothing else. The loop condition, the increment, the two indexed reads and the returned difference stay exactly as they are.

The name is local to the method, so no other code should need to change. A test should pin down the current results: equal runs returning zero, the first differing pair's difference, a negative start index treated as zero, and a count of one comparing only the first bytes.